The online tests are too lenient to catch regressions. After the second title button is clicked, the check passes whether a confirmation is shown or a map selection opened. The test then jumps back to the title by calling a private method instead of closing the menu as a player would. Later checks assume one frame is enough for hosting to finish, and that the message and timestamp lists always have equal length. The tests should pin down the real flow.

Right now, after clicking `Drive.Buttons(game)[1]`, the test asserts `isConfirmShown || mapSelect != null`. That passes on either path, so it would not notice if the confirm prompt stopped appearing. It then calls `ShowTitleMenu` through reflection, which skips the real close path. I'll require `isConfirmShown`, then close the `MapSelectMenu` with its own `OnClose`, and assert the title is back with four buttons before clicking the join button. That checks that closing the menu really restores the title, which the shortcut never tested. In the chat-command test, one `RunOneFrame` after `OnPlay` is a guess about timing. Work that follows play probably spans several frames now, as the account test's use of `Drive.Until` after `OnPlay` suggests. So I'll wait until `game.Messages` contains `StringTable.GetString6769()`, the message that marks the session as ready, before running commands.

The last check compares `Messages.Count` with `MessageTimes.Count` overall. That ties the test to the idea that the two lists always grow together from empty. Something else may add to one list and not the other, and that still needs a look. What the command should promise is narrower: it adds seven messages and seven timestamps. So I'll record both counts before the command and assert that each grows by seven. That stays correct no matter what came before.